An enemy given an empty path string is still treated as having a defined path, even though there are no moves to make. An empty path should instead leave the path undefined, so that enemy simply stands still rather than walking a path with nothing in it.

Right now endPath appends the reverse of an open path to itself and then sets pathDefined to true unconditionally. loadPath always calls endPath, even when no characters in the string were recognised, so an empty string (or one made only of unknown characters) leaves path empty but pathDefined true. Code that later steps through the path, probably next_move, could then index into an empty list or loop over nothing while believing a route exists. The doc comment on loadPath states this behaviour outright, so it is deliberate today, but it is wrong.

The smallest fix is to derive the flag from the contents: pathDefined becomes path.Count > 0 once the reverse has been appended. That covers both the empty string and a string of skipped characters. I would rather not special-case this in loadPath, because endPath can be reached by other routes. Both doc comments need updating to say an empty path stays undefined. A test should load "" and confirm the enemy does not move. It should also confirm that "RRU" still expands to R,R,U,D,L,L.